The Help menu always shows the same about entries, even when partner branding is active. With a matching partner key, the menu should offer "About <product>" and "About <company>" using the branded names. Without partner branding it should keep its default look, so partners see their own identity.

This class already knows whether partner branding applies through AllowOEM, and it holds the product name in m_ProductName and the company in CompanyName. Nothing turns these into Help menu captions, so the view has no way to label or show branded about commands. I want the view to bind to a few read-only properties here rather than build strings itself. That keeps the branding decision in one place. A branding flag that is the inverse of AllowOEM lets the default items toggle cleanly. I return null for the branded captions when AllowOEM is false, so the view can hide those entries instead of showing an empty "About ".

One edge case: if CompanyName or the product name is empty while branding is on, the caption reads "About " with nothing after it. I should check whether that can happen. I also need to check whether changes to AllowOEM or the names raise change notifications for these derived properties. The menu markup or view code still needs to bind to them.

Tests should pin down two cases. With AllowOEM false, the branding flag is true and both captions are null. With it true, the captions are exactly "About " followed by the product name and by the company name.